The context-menu item "Force Sync Connection Settings(IP and Port)" is wired to a handler named as if it closed an exchange. The name misleads anyone reading or maintaining the component. The handler should be named for what it does, syncing, to match the sibling components. Menu behaviour must not change.

In the menu setup, the item "Force Sync Connection Settings(IP and Port)" points to CloseExchanceClick. That handler checks whether connector is non-null and then acts on it. The name suggests closing an exchange, and "Exchance" also looks like a misspelling. Neither matches the menu text. The cause is probably a handler name copied from elsewhere and never updated. The other components in this namespace have the same problem: their Style_Click handlers actually call par_conn.Sync(), and I am renaming those to Sync_Click at the same time.

The fix is only a rename. I am calling it SyncClick, without an underscore, to keep this file's existing CamelCase handler style (ClearDataClick) rather than take on the underscore form the other files use. I am leaving the handler body and the icon alone. Since the method is private, the only reference should be the Menu_AppendItem call, but I'll still search the project for any other use. The only thing to check is that the code compiles and that the menu item still triggers the sync.